When an enum declares a second name for a value that already has a member, the description helpers can return the wrong result for that value. GetDescription, GetExample, GetOrder, IsDisabled and the other attribute readers in EnumExtensions may return the bare member name, 0 or false. This happens because they read the alias, which has no EnumDescriptionAttribute of its own. Adding an alias, for example to rename a member without breaking saved values, should not change what the UI or export shows. Every value should report the attributes of the member first declared for it.

Every attribute reader in EnumExtensions finds its field the same way: value.GetType().GetField(value.ToString()). GetDescription, GetExample, GetOrder and IsDisabled read EnumDescriptionAttribute directly from that call. Two further readers do the same lookup after an Enum.IsDefined check. One of them formats the name with CultureInfo.InvariantCulture on an object that it also casts to Enum as e. All of them then read attributes with inherit set to false, so only what is declared on that exact field counts.

The cause is that ToString on an enum value gives a name, not the member the value "belongs" to. When two members share a value, the runtime chooses which name to return, and nothing promises it is the one with the attribute. A newly added alias with no EnumDescriptionAttribute can therefore take over the value. GetDescription falls back to the member name, GetOrder returns 0 and IsDisabled returns false, even though the original member is fully annotated.

My fix looks the field up by value instead of by name. A small private helper lists the public static fields of the enum type and returns the first one whose GetValue(null) equals the value. Public static fields of an enum are exactly its members; the backing value__ field is an instance field and drops out. Equals on the boxed values compares type and value, so a member of another enum with the same number cannot match. "First" relies on GetFields returning members in declaration order. That is what happens in practice, but it is not a documented guarantee, so the helper's comment states the intent. I prefer this to putting the attribute on every alias, which would duplicate data and go stale, and to parsing ToString output, which has the same ambiguity.

All six call sites switch to the helper. In the branch that worked on an object, I pass the already-cast e, because it sits behind Enum.IsDefined and is an enum there. This also removes the separate invariant-culture formatting path. The existing null checks on fieldInfo in the two IsDefined branches stay as they are.

Some edge cases stay as they were. A value that is not declared, such as a flag combination, still gives no field. GetDescription, GetExample, GetOrder and IsDisabled have no guard before calling GetCustomAttributes. Before, GetField on a name like "A, B" also returned null, so the behaviour for those values does not change, but it may deserve its own look. The lookup now walks all fields on each call instead of one name lookup. The enums here are probably small, but if these helpers run in hot loops, a per-type cache may be worth checking later. Callers elsewhere that do their own GetField(value.ToString()) for these attributes would still carry the old problem; that needs a search.

A test should declare an enum with an annotated member followed by an unannotated alias of the same value. It should then assert that GetDescription, GetExample, GetOrder and IsDisabled on the alias return the original member's data. A second case should give the alias its own attribute and confirm that the first-declared member still wins. Plain enums without aliases should return exactly what they did before.